The caption-share test class pins down how LocalizationHelper.IsMessageSafe treats single-line, multi-line and markup text. That check is no longer meant to be covered by this suite, so the test should go and the rest of the class should keep running as before.

The test OnlySingleLineTextWithoutMarkupIsSafe calls LocalizationHelper.IsMessageSafe three times. It expects true for a plain single-line sentence. It expects false for a stack-trace-like string joined with vbCrLf and for a string wrapped in html tags. This is one of several test and code trims going together. Elsewhere the H264 profile loses its explicit constructor and its assertions in the encoder tests, and the CLI result command now builds its culture through ResultMessageHelper.CreateCutureInfo instead of constructing a CultureInfo directly. IsMessageSafe is probably being dropped or reworked along the same lines, which would leave this test failing or not compiling.

I am deleting the whole Fact rather than editing its assertions, because every line of it exercises that one helper. CaptionAndRoomDataRoundTripThroughXml and the tests before it stay as they are. I still need to search the project for other callers of IsMessageSafe before I treat it as unused.